Under Mono, if an unhandled error occurs while the main window is open (for example an export's Process.Start that finds no program) and the user answers Yes to the exit question, the application does not end. It keeps waiting with no window. The process should end cleanly.

In ini_Login, FrmStart shows DORVANEX_MAINFORM_2020 with ShowDialog, then closes itself and every open form. The market-switch path ends the same way in its Else branch. Under Mono, an error that no handler catches ends in Application.Exit, and that disposes FrmStart while it is still inside ShowDialog. FrmStart is My.Application's main form. The loop started by Application.Run on the application context then waits for a quit message aimed at a window that no longer exists. Me.Close on a disposed form does nothing to help, so the process hangs.

When ShowDialog returns and IsDisposed is true, I will clear ApplicationContext.MainForm and call ExitThread, so the loop ends without depending on that lost window. Clearing MainForm first probably keeps ExitThread from touching the disposed form. The reset runs only when the form is disposed, so the normal close path is unchanged. The market-switch Else branch needs the same guard. A test should run Application.Run on the context with FrmStart as MainForm, throw a Win32Exception from the main form's Paint handler, and answer Yes. It should then assert that exactly one message, the exit question, appeared. It should also assert that the loop ended before a watchdog timer fires.